When CustomTracker is created without an explicit method name, its start and stop trace lines name the wrong method. The stack search that picks the caller begins at the outermost frame, so the resolved method comes from the entry point or test runner, not from the code that made the tracker. Trace output should name the method that actually created the tracker. The tests should also check the exact start and stop line formats, and check that an explicit stop with an exception is not followed by a second stop on dispose.

The helper that picks a frame walks the stack trace from index FrameCount - 1 down to 0. That goes from the outermost frame inward, and it keeps the first frame whose assembly name has none of the listed markers. In a test host, or any normal call chain, the outermost non-agent frame is far from the caller: it is the entry point, xunit or runtime plumbing. So the "mn" field and the "jp" join point name a method the user never wrapped. The fix is to reverse the loop to run from 0 upward. The innermost frame that is not agent code is then the one that called the CustomTracker constructor. The fallback when every frame matches the markers becomes the outermost frame, and the comment has to say so too. Reversing the existing loop is better than adding a fixed skip count, because inlining and the number of constructor overloads would make a fixed offset fragile.

Inlining also matters for the test. I put the tracker inside a private SaveOrder method marked NoInlining, so the JIT cannot fold it into the test method. Then I assert the exact start line: this, cn and mn must be CustomTrackerTests and SaveOrder. The stop line must match a regex that carries the full jp string and an "et" value of digits, dots or commas, because elapsed time changes between runs and the decimal separator depends on culture.

I pull the listener setup out into a Capture helper so that both tests share it. The second test uses the overload that takes an explicit class and method name and calls StopTracker with an exception inside the using block. It checks that a stoperror line carries the expected jp. It also checks that exactly one line begins with "ai":"stop", which proves Dispose does not add a second stop.